The room screen, the game's main screen, cannot run yet. Rebuilding the room's figures, adding the always-needed images, removing a garage car, starting a car or parts development, the driver's pre-race comment and enlarging the room all throw "not implemented". As a result a new game, a loaded save or the return from a race cannot reach the room. These operations need to work: the room should show each group's driver, mechanics and car, plus the idle garage cars, all in the team colour. Development and room upgrades should take effect, and the driver should comment before a race. The title should also have the team-coloured images of the driver it shows standing.

Every room-side operation in this class is currently a stub that throws: ResetRoomObjects, AddRoomDefaultResource, RemoveGarageCar, StartDevelopCar, StartDevelopParts, ExecRaceEstimationEvent, RoomLevelUp and GetRoomLevelMax. The room form calls ResetRoomObjects for each group and AddRoomDefaultResource on Init, so nothing past the title works. Separately, the title marks each driver's images only in h.color_. The title draws the driver standing in the team colour, so those images also have to be marked with teamData_[0].color_, or they will probably be dropped.

The core piece is ResetRoomObjects(groupId). I keep allHumans_ and humans_[type] as the single source of figure state. First I prune: a character Human whose character no longer has a group, or a car Human whose car is no longer in the garage, leaves both lists. Then every group's driver and mechanics get a Human in the team colour if they lack one, and every garage car without a Human gets one with id 1000 + base_. After that I drop the objects_ records whose GOBJP_LAYER is this group or -1, the garage row, and rebuild them. The records are: the driver standing, the mechanics idle or tuning depending on mecWork_, the group's car in its bay, and the cars that no group holds on their stands, placed through RoomForm.GetBayLeft and GetStandLeft. Each record's depth is its floor y, and I place the matching Human at the same x and y. The list is then insertion-sorted by depth so figures draw back to front, and ties keep their order. I call UpdateResource only when a Human was added, because reloading images on every rebuild would be wasteful. The keep set is the default resources plus all Humans.

AddRoomDefaultResource adds to keep a team-coloured Human for every character and every car model. The secretary, the talks and the lists draw any of them, so it is simpler to keep all of them than to guess which ones.

Development goes through one private helper. It moves the car from whatever group holds it, resetting that group's repair work if it was repairing, and clearing its repair_ and car. It rebuilds the old group's room and clears the two development-comment counters before setting the new work. StartDevelopCar gives the new car an id one past the larger of SAVEI_DEVCAR_COUNT and any garage car's id, so a stale counter cannot cause duplicates. Grow-flagged statuses start at 0 and the rest take the design values. The car is in state 1 and the work takes two weeks of frames. StartDevelopParts counts the fitted parts whose PARTS_DONE is 0 and returns early when there are none, because the schedule is per part and zero parts would mean no work. RemoveGarageCar clears the car from every group's car and repair slot before emptying the slot, then rebuilds all groups.

ExecRaceEstimationEvent first fires the aura explanation once for a driver with an aura. It then picks one comment by priority. The base comment comes from road compatibility: under 70, under 90, over 110, otherwise normal. Low stamina (under 60, or under 30) overrides that. In a grand prix, the first circuit gives the start comment. The last circuit gives the leading comment when team 0 heads the standings, or the chasing comment when team 0 is in the second row, and I guard the length before reading that row. RoomLevelUp increments SAVEI_ROOM, adds one garage slot, adds a group while there are fewer than HEADNAME names, and rebuilds the room. GetRoomLevelMax is 2.

Tests should check that a new game reaches the room with NEWGAME fired. They should also check that after a mechanic leaves a group his Human is gone, that parts development with nothing new fitted leaves the car's state alone, that a developed car's id is unique, and that a level-up adds exactly one garage slot and never more groups than there are names.